The harmonic part of the differential module no longer builds against the current shared test library. The library has renamed the members it exposes: test states, frame types, fault types and test types now use new names. The symbol-scaling switch on line items is also gone. The harmonic controller still uses the old names, so the module cannot be compiled or shipped. It needs to work with the library as it is now. Shots, check lines, fault-frame voltages and the table images must behave as before, so the change stays invisible to users.

This file loads shot and check-line points into the frame list and the result tables. It reads several library enums by their old member names. A shot row gets the "not tested" image when its state is TestState.ntdt and the "out of range" image otherwise. A check row gets "out of range" only when the state is TestState.opr. Before fragments are read, the first frame is forced to FrameType.Basic. The Idiff scaling picks the single-phase coefficient for FaultTypesx.A, B and C, and the three-phase one for everything else. Each active voltage channel gets the line-to-line fault voltage for AB, BC and CA, and the line-to-neutral voltage otherwise. Check lines are built with TestTypes.CheckLine, and their line item sets Symbol.DoChangeSizeScale to false.

None of these names exist in the library any more, so the fix is a faithful rename, not a redesign. The mapping I'm using is ntdt to Not_Tested, opr to Out_Of_Range, Basic to Normal, and A/B/C to L1E/L2E/L3E. The phase-to-phase faults AB/BC/CA become L1L2/L2L3/L3L1, and CheckLine becomes Check. The related controllers being ported in the same sweep use the same mapping. The voltage selection uses L1L2, L2L3 and L3L1, and the magnetic temporary line is built with TestTypes.Check. Keeping my names in line with those files matters more than anything I could invent locally.

I could add a local alias layer or extension helpers that translate old names to new ones. That would keep this file's text stable, but it leaves two vocabularies in the codebase. It would also hide any case where the new enum's meaning doesn't match the old one. Direct substitution is simpler and easier to check.

Some edge cases need care. The first-frame type is the one I trust least. In this file Basic becomes Normal, and in the Normal-differential controller the earlier Pre check also becomes Normal. So two old frame types map to one new member, and I should confirm in the library that a Normal frame still has the fragment layout this loader reads. The nearby comment still speaks of a Basic first frame, so it may need rewording. The image conditions are asymmetric on purpose. For shots, anything not "not tested" shows out of range. For checks, only out of range shows that image. I keep each condition's sense as it is, and I assume Out_Of_Range carries the meaning opr had. That assumption is worth checking against the enum descriptions, because GetDescription feeds the assessment column. The six voltage-channel branches use identical conditions, so all six have to change together or the channels will disagree.

The removed DoChangeSizeScale property has no replacement I can point to. So I drop the assignment and keep the explicit Symbol.Size of 2. The magnetic temporary line in the sibling file drops the assignment too. I still need to look at whether the library's default now scales symbol size with zoom. If it does, check-line markers may look different. Other places in the project that set that property, or use the old enum names, probably need the same treatment; the compiler will list them.

A test should pin down a few things. For each of L1E, L2E and L3E, Idiff gets the single-phase coefficient, and other fault types get the three-phase one. L1L2, L2L3 and L3L1 get VoltageLL on every active channel, and other fault types get VoltageLN. The first frame ends up as Normal after loading. A Not_Tested shot shows the not-tested image, and an Out_Of_Range check shows the out-of-range image. Inserted check lines report the Check test type.